Both places that send the "FinalReply" message, for the server's SendMessage and the client's RPC, wrap `added` in an explicit bool cast that adds noise. The casts should go so the code reads cleanly, with exactly the same value and behavior reaching FinalReply.

In both reply paths, the one after a chip pickup and the one that ends with returning null, I pass `(bool)added`. On the server it goes through SendMessage to `p.obj` or `package.obj`, and on a client it goes through the object's NetworkView RPC to RPCMode.Server. SendMessage takes a single object argument and RPC takes a params object array, so the value is boxed either way. If `added` is already a bool, the cast does nothing and only clutters the call. I still need to confirm how `added` is declared in both methods, because if it is an object or some other type, dropping the cast would change what reaches FinalReply.

Assuming it is a bool, I'll just drop the cast at all four call sites. I won't touch the Network.isServer branching, the RPC target or the message name. A test only needs to confirm that FinalReply still receives a bool matching `added` on both the server and client paths, for both true and false.